Piggyback solar trusses are handled wrongly in three places. When chords are scanned from the right, the leftmost chord is never considered, so a sloped section that runs all the way to the left edge comes out too short. The piggyback zone is picked by guessing that it is the last flat zone, when it should be the zone actually marked as piggyback. Copying solar settings from another object loses the piggyback angles and midpoint, and the generated zone count can be clipped. Piggyback layouts need to come out correct and survive copying unchanged.

Today the right-hand scan over TrussSolarChordModel runs from Count - 1 down while i > 0, so chord 0 is never reached. If the sloped run reaches the left edge, startFound stops at chord 1's start. I'll change the bound to i >= 0. That makes chord 0 reachable, and its start point then needs the same overhang handling the rightmost chord gets at its end. The existing code already subtracts TrussRightOverhang from endPoint.X only when i + 1 == Count. So for i == 0, startFound becomes start.x + TrussLeftOverhang, measured from the heel inward. The break on a change in slope direction still ends the loop early, so widening the bound only matters when the slope stays the same down to the first chord. The sign of the overhang offset probably needs checking against how the left-side scan handles TrussLeftOverhang.

Finding the zone to null by "near-zero RakeAngle and non-zero RakeLength" is a guess. Any flat zone after the piggyback, such as a flat top on another section, would be chosen by mistake. SolarZone seems to carry IsPiggybackSection, so I'll search on that flag together with RakeLength != 0. This depends on whatever builds the zones setting the flag reliably, and I still need to confirm that.

In the copy method, assigning GeneratedZones through the setter clamps the value against this object's current SupportedZones. That happens before SupportedZones is copied, as the old comment admits. Moving the SupportedZones copy earlier would be another fix, but other setters may depend on the order. Assigning the backing field _generatedZones directly is simpler and copies the value exactly. The piggyback properties PiggybackAngleLeft, PiggybackAngleRight and PiggybackMidpoint were not copied at all, so I'll add them.

Tests should cover three cases. First, a truss whose single sloped section covers every chord, checking that startFound comes from chord 0 plus the left overhang. Second, zones where a flat non-piggyback zone follows the piggyback zone, checking that the flagged zone is the one replaced. Third, a copy into an object with a smaller SupportedZones, checking that the generated count and all three piggyback values match the source.